The piece sounds are checked only on objects built by hand, not in the real play scene. Nobody confirms that a piece dropped in a level plays its pose sound, that pivots start sounding when the player presses Play, or that a pivot plays its crack sound when its structure breaks apart. These are the sounds players actually hear, so they need an end-to-end check in the play scene.

Today the sound behaviour is covered by widget tests. They attach the sound scripts to bare GameObjects and call their play methods directly. That shows each script works alone, but not that the play scene's prefabs carry the right clips, or that dropping, pressing Play and joint breaking reach those scripts. I am replacing those isolated tests with one scenario in PlayTests. It loads WBPlayScene on custom_1 and waits for the scene to settle. It drops a HorizontalBar5 and checks at once that its source plays a clip named "Pose". The pose sound is one-shot, so a later check could miss it.

For the pivot and break sounds I build a deliberately unbalanced structure. A LocalPivot holds a VerticalBar3 with a FixedPivot and a lone Balloon at its foot, and nothing counters the lift. After clicking Play, both the WBInitialGlobalPivotScript's source and the local pivot's source must be playing. Then I step frames, at most 200, while the pivot still has two ConfigurableJoints. Once a joint goes, its clip must be "Break". If the structure never breaks within that bound, the clip assertion fails rather than hanging the run.